The rounding helper gives wrong results for negative numbers. Adding 5 before dropping the extra digit rounds a negative fraction toward zero instead of away from it, so negative values do not round half away from zero. Negative inputs should round the same way positive ones do, mirrored.

The helper scales the fractional part by scalingFactor, which is one digit more than requested. It casts that to int as fraction. It then adds 5, divides by 10, converts with SystemHelper.ToInt, and multiplies by 10 to drop the extra digit with rounding. For a positive fraction, +5 carries a trailing digit of 5 or more upward. For a negative fraction, the int cast already truncates toward zero, and adding +5 pushes the value toward zero. So a value like -7648 does not become -7650 as the mirror of the positive case would.

I'm switching the constant 5 to Math.Sign(fraction) * 5. The nudge then follows the sign, giving symmetric half-away-from-zero rounding. A fraction of zero adds nothing, which is harmless. I still need to check that SystemHelper.ToInt does not round on its own, and what the surrounding code does with the integer part for negatives.

A test should pin down a value and its negation, such as 999.76483 and -999.76483 at 3 digits. It should also pin down exact .5 boundaries on both signs.